The login tests leave two paths unchecked. One is a driver who already has today's pre-trip inspection on the server and has inspections switched on: logging in should go straight to the dashboard, and that inspection should end up stored locally. The other is a server that cannot be reached: the driver should get an error that says so and stay on the login screen. Both need regression coverage.

The login tests already cover an active driver with an open order, plus the LOCKOUT and TERMINATED drivers the server refuses. For D300 the test checks the "Contractor has been Terminated" alert. Nothing covers the RequireInspections setting, though, and nothing covers the server being down. I'm adding a seed driver D400. It is ACTIVE and carries one PreTrip inspection for vehicle V1. The new test starts the app with Seeds.WithSettings so RequireInspections is true, logs in as D400, and waits until the HomePage is on top. It also waits for the screen to show the Open_Orders image, because the page alone could appear before the dashboard content. It then asserts that exactly one InspectionData row is in MelsaTixDatabase. That assertion fixes both outcomes at once: the inspection is kept locally, and it is not stored twice.

The second test starts from Seeds.Basic and calls Driver.Server.Stop() before logging in as the usual good driver, D123. It checks three things: the alert title is "Error", the last Alert message contains "Connection refused", and LoginPage is still on top. I match only part of the message on purpose. Its exact wording probably depends on the platform's networking layer, so a full-text check would be fragile.